The VM report shows the wrong time for powered-on machines. The boot time reported by vSphere goes into the suspended-time field, and the power-on time stays empty. Boot time should appear as the power-on time, so the report shows when each VM started.

While walking the property list, the loop maps "runtime.bootTime" into vmInformation.SuspendedTime. The very next branch maps "runtime.suspendTime" into the same field. So which value wins depends on the order the properties come back, and PowerOnTime is never filled from this data. This looks like a copy-paste slip from the suspendTime branch. The fix is to assign the parsed boot time to vmInformation.PowerOnTime and leave the conversion through BomVmCommon.Utils.ToDateTimeFromTime_t and UInt64.Parse untouched.

I don't need to change the other branches. The PowerOnTime property probably already exists on the VM information type, but I should confirm it does and that the report writer actually prints it. A test should feed both bootTime and suspendTime with different values, in either order. It should check that each one lands in its own field and that neither overwrites the other.